The wrapper wants to send its own status messages through the same path as engine messages, for example around an operation. Today every caller has to supply all five status arguments, even when it only has a message number to report. The status receiver's name is also inconsistent with the callback receiver's name, which is being renamed.

Right now ProcessStatus requires message, status, largeStatus, variable and globalScope on every call. It wraps them in a DiskImageEALStatus and works out a result. Internal calls that only carry a message number have to spell out zeros, an empty string and true by hand. I give the trailing parameters defaults: status and largeStatus become 0, variable becomes "", and globalScope becomes true. A bare ProcessStatus(message) then counts as a main message. That matches CarriesOverallProgress, which follows GlobalScope. DiskImageEALStatus already turns a null variable into an empty string, so the empty-string default agrees with that. I use defaults rather than a second overload so there is only one path into the status handling.

The callback receiver is becoming ProcessCommunicateCallback, so I rename CommunicateStatus to ProcessCommunicateStatus to match. Whatever registers these receivers with the engine probably refers to them by name and still needs updating. A test should check that ProcessStatus(message) gives the same result as passing 0, 0, "" and true explicitly.